Several local variables in the transfer code have names that say the wrong thing about what they hold. In the article-ID lookup, the scalar result is called `bd` even though it is an article ID and `bd` is the name used for database handles. The next invoice ID is called `bd_id`. The markup rows list is misspelled `lignes_resultark`. The timer interval in milliseconds is called `minutes`. The same problem runs through the sibling files. A reader can easily misread units or types. I want these renamed so each name matches its content, with no change in behaviour.

The article-ID lookup `CorrespondanceArtID` first finds the manufacturer reference `ra_ref` on the site that holds the article. It then runs a query on `bd_article_a_trouver` and stores the first column of the first row, converted to a string, in a local called `bd`. If that string is null or empty it returns null; otherwise it returns `Convert.ToInt32(bd)`. The value is the matching article's ID (the `ra_art` of the reference row), yet in the neighbouring methods `bd` is the name of a `ClassBD` parameter. Reading `Convert.ToInt32(bd)` quickly, it looks as if a database object is being converted. I'll rename it `ra_art` after the column it comes from.

The next-invoice helper runs `SELECT MAX(fa_id) + 1 from facture_achat` on a handle named `bd` and stores the result in `bd_id`. Returning 1 on empty and converting otherwise is fine; only the name is misleading. `fa_id_new` says what it is: the next `fa_id`.

In the markup routine, `lignes_resultark` has an unclear trailing "k". Every use of it needs renaming: the two duplicate-detection queries over `mpvc_fam` and `mpvc_art`, and the `for` loop bound and `ElementAt` call. Missing one would fail to compile, so the compiler is the safety net. The once-per-flag behaviour of `afficher_message_plusieurs_majorations` stays exactly as it is.

The timer handler is the most dangerous naming. It computes `numericUpDown_timer.Value * 1000 * 60` into `minutes`, checks `<= 0` to disable the timer, and then assigns the value to `timer1.Interval`. The existing comment already explains that the result is in milliseconds. A variable called `minutes` invites someone to "fix" it by multiplying again. I'll call it `millisecondes`, which fits the French naming around it. The guard and the assignment keep their meaning.

I considered a broader cleanup, such as extracting the scalar-to-int pattern into a helper or replacing the index loop with a `foreach`. I'm leaving that aside. The point is to make the code honest without moving logic, so that the change reviews as a pure rename. Every comment about null meaning either "no match" or "error" stays valid. The sibling files need the same treatment. These include `lst_art_id` (a single ID, not a list), `dtArticle` holding reference rows, `dt2`/`dr2` for delivery slips, and `da1` for the journal cutoff date, which also sits uncomfortably next to the `da` adapter. The other affected files probably hold more cases like these and still need a look.

No test should change its outcome. What's worth pinning down is that behaviour is identical. `CorrespondanceArtID` returns null when nothing matches and the integer ID otherwise. The invoice helper returns 1 on an empty table and `MAX+1` otherwise. A timer value of 5 still yields an interval of 300000 ms, and a tiny fractional value that rounds to 0 ms still disables the timer. A clean build across the project confirms that no stale reference to an old name remains.